Several local variables in the medical record data-access code carry names that say nothing about what they hold. These include `_Document2` for the reception document resolved for a record, `nullable` for the medical record ID looked up from a medical direction, and `flag` for whether a record or direction may be deleted. Anyone reading or debugging these methods has to trace each value back to its assignment to learn what it means. The variables should be renamed to describe their contents, with no change at all to what the methods do or return.

The loading methods for a medical record each work out a reception document. They use the `_Document` that was passed in, or failing that they call `ProgramStart.ClinicApp.CurrentDB.Documents.GetDocument(DocType.Reception, ...)` with the DOC_ID of the first MEDICAL_RECORD row. That value goes into a local named `_Document2`. The name looks like a second copy of a parameter and hides that it is the resolved reception document. I'll call it `receptionDocument`. That matches its type, `ReceptionDocument`, and its role as the second constructor argument to `MedicalRecord`.

In the method that loads a record for a medical direction, `queriesTableAdapter.GetMedicalRecordForMedicalDirection(_MedDir_ID)` returns an `int?`, and the code keeps it in `nullable`. That name describes the type and says nothing of the content. The value is a medical record ID: it is checked with `HasValue` and then passed to `FillMedicalRecord`. So I'll name it `medRec_ID`, which follows the `_MedRec_ID` parameter style already used in this class. The early returns of null, when there is no ID or the fill fails, stay exactly as they are.

`IsMedicalRecordCanBeDeleted` and `IsMedicalDirectionCanBeDeleted` both start with `bool flag = true`. They fill DEPENDED_ITEMS through the table adapter and set the flag to false when any dependent rows exist, then return it. An exception makes them log and return false directly. `bCanBeDeleted` says what true means. The `b` prefix matches the naming that the related renames elsewhere in the project use, such as `bPrintFormNotFound` and `bNotInBasket`.

I could have chosen an inverted name like `bHasDependents` to match the condition being tested, but that would mean flipping the initial value, the assignment and the return. That is a logic change where only clarity is wanted. Keeping the polarity and naming it for what the method returns is the smaller and safer edit. In the same spirit I'm leaving the two identical document-resolution blocks as they are rather than pulling them into a helper. Renaming the variable in both places keeps them parallel without changing the structure.

Every use of each local sits inside its own method, so the rename only has to touch those sites. No public signature changes: the `_DocumentsInformation` ref parameter and the return types stay untouched. Nothing outside the class should need updating, though a quick build will confirm that no use was missed. The loop that builds `_DocumentsInformation` from DEPENDED_ITEMS doesn't read the flag, so the rename doesn't touch it.

Since behaviour must not move, any test should pin down the existing results. A record or direction with no dependent items reports that it can be deleted. One with dependents reports that it cannot, and still fills the information string. A failing adapter logs and yields false. On the loading side, a direction with no linked record returns null. A record loaded without a passed document still gets its reception document from DOC_ID, and one loaded with a document uses that document. The commit and rollback handlers should still be wired in both cases.